Slot text that a device sends in a non-default encoding (for example a DOS code page) still shows up garbled, even when an encoding is configured for it. The configured encoding should make umlauts and other special characters appear correctly, because today that setting has no useful effect.

Right now, when myEncoding is set, the slot text from getSlotValueText is encoded with the configured encoding, converted to UTF-8 bytes, and decoded as UTF-8. That only round-trips a string that is already wrong. The real fault sits one step earlier: the text was probably built by reading the server's raw bytes as windows-1252. So the wrong characters come from that misreading, and no re-encoding of the finished string can fix it.

The fix is to undo the misreading. I get the bytes back with windows-1252 GetBytes, which should return what the server sent, then decode them with the configured encoding, such as 850. The Convert step goes away. I keep the existing catch so an unknown encoding name is still logged and the text passes through unchanged, and the null checks stay. A test should feed a string made from 850 bytes read as 1252 and check that the correct umlauts come out.